Two test suites each contain their own copy of the code that pulls creeps out of the Fatman pool, gives them a health value, activates them, lines them up along z and places them. The copies already differ in style, and they could drift further apart. One shared way of setting up these creeps is wanted, so each test only states the count, the health and the starting point.

In EffectTests, the tank-shot test takes the first three children of the FatmanPool object, sets health to 200, activates each one, puts it at 1.5, 0, 3.5 + i and sends "Place". In CombatTests, the splash test does the same with two creeps at health 10, starting at 4.5, 0, 4.5. That one loops with foreach and finds each offset through Array.IndexOf. The logic is the same in both, only the numbers change. So I'll lift it into a protected static method on the GameTest base class next to Active(), taking a count, a float health and the first position. It steps one unit in z per creep and returns the array.

Spawning through the pool's own API might look like the neater route. But the tests need exact health and exact positions, so the explicit setup stays. Placement order matters. Position has to be set before "Place" is sent, as it is now. Count is bounded by the pool size, because Take quietly returns fewer creeps. The existing tests should still pass unchanged, since the helper reproduces the same positions and health values.